The battle scenes don't carry a stage through to its end. The route map over the battle is only the bare group the rooms are built in, so there is no stage name, TP, rank, non-battle event cover or OK button, and no slogan when a room event fires. When a stage is won or lost, the end-of-stage particle plays and nothing follows: there is no award panel, no extra SP/EP/weapon panels, and no way back to the menu. Build these parts into the battle scene so a stage runs from room to room and ends in its award, then returns to the menu.

Today the stage scene builds the route map only as a bare node path, "StageRoutePanel/StageRouteMap/StageRouteGroup", and passes that group to StageRouteMapManage. Nothing that StageRoutePanelDisplay needs is there: the stage name, time and star labels, the room event cover, the "StageNow" marker, and the OK button that sends StageRouteMapExitButtonRelease. StageRouteRoomEvent is added with no event rates and no slogan controller, so a room event has nothing to draw weights from and nowhere to show its text. The over particles (Award_Defeated and its siblings) only get a ParticleSystem and StageOverParticleDetection. No award panel exists for them to open, so a stage end stops at the particle.

I'll replace the bare node with a BattleRouteMap builder. It creates the StageRoutePanel with its StageRoutePanelDisplay and adds a TweenPosition on the group, which moves to the current room. It adds a cover sprite at alpha 0 with a TweenAlpha for non-battle events, plus the labels and the OK button. The map and route children start inactive, and the display shows them when needed. The builder returns the group so StageRouteMapManage still builds rooms inside the display's own group, rather than a second node found by path. A separate BattleAwardPanels builds the AwardPanel. It holds StageClearPanel with AwardPanelDisplay, and ExtraSP/EP/Weapon panels with their displays, with four character sprites each on the clear, SP and EP panels. Each panel gets its own OK button that sends OKButtonDown to that panel.

BattleButton is the same as the shared MenuButton (collider plus UIButtonMessage), probably already in the other scene builders. So I'll drop it and use MenuButton everywhere rather than keep two copies. All existing call sites in the pause, continue, skill, target and tutorial builders switch over, with behaviour unchanged.

For the room events I'll fill BattleEventRate and NonBattleEventRate with 1s, one per enum value up to the End marker, so every event is equally likely. Deriving the length from the enum keeps the arrays from drifting when events are added. The slogan controller is a UIPanel at alpha 0 with a disabled TweenAlpha and a Label child, the same hidden-until-tweened pattern BattlePanel uses. On each over particle a ParticleExistTime with particleDuration 2 and isRelativeFlag set marks when the particle ends, which is what opens the award panel. I'm relying on ParticleExistTime and the display scripts finding their peers by these names, and that still needs a check against those classes. The panel names have to match what BattlePanelAddUIDic registers.

One wrinkle is the changed WaveChangeFadeEffect, which now shows the map for a while before the next room. That adds time between a wave ending and the continue panel, so the continue tests must wait longer. The tutorial also leaves ActionTurn.isStorySceneFlag set if it is left unfinished, so test setup has to reset it.

Tests should pin the full end of a defeat. After giving up, the particle runs, and a few seconds later StageClearPanel/GetSP reads "0". Clicking its OKButton then returns to NewMenu. A stage run test should walk rooms through the map from its table, fell each wave, check surprise rooms and the award at the end, and assert every click hit an active object. The tutorial test should reach steps 10–12 in the exit room, with the room's condition label copied into step 10.